Several message-board behaviours are wrong. When a moderator moves a pinned message up or down, the two messages' pin times should swap exactly. Today the move works only to the second, so milliseconds are lost. A pin whose message a member has since deleted should not take part in moves at all. Asking a paged list for a page beyond the last one should show the last page, not an empty list. This applies to the pinned list, a member's message list and search results. A message holding the same address twice, or one address that starts another, should get exactly one clean link per address.

The pinned-message ordering lives in the posttime column of the msgfocus table, and the listing puts later times nearer the top. Moving a pin (op=2 up, op=3 down, op=4 to the bottom) works by exchanging times with a neighbour or taking the end pin's time. The existing test only checks relative order after a one-minute shift, and its comment says the move writes the neighbour's time back "to the second". That tells me the time goes through a representation that drops the milliseconds. Two pins made within the same second then come out tied, and a later move can fail to change their order. I want the exchange to carry the full datetime. A test that reads posttime back with convert(varchar(23),…,21) can check the exact value, so I add a small PinTime helper for that.

The neighbour lookup also probably scans msgfocus alone. A pin can outlive its message, since a member's own deletion removes the msgboard row and leaves the pin. Such a row sits invisibly at the bottom of the list. "Down" from the last visible pin then swaps with a ghost, and "to the bottom" takes the ghost's older time. The lookup has to consider only pins whose message still exists. My test pins three messages and sets deterministic times: .120 and .450 on the same day, and 1999 for the third. It swaps the first two and checks both exact values. Then it deletes the oldest pin's message directly from msgboard, the same state a member's deletion leaves. Moving the bottom visible pin down must leave its time alone. Moving the other to the bottom must give it .120, not the 1999 value. The finally block clears the three pins so other tests' listings are not polluted.

For paging, the go-to-page box (btnGoPage1 with txtGoPage1) passes the typed number straight through. Past the end, the query returns no rows and the page renders empty. The right outcome is to clamp to the last page. I check this by posting 999 and asserting that a response.aspx?msgid= link is present. It has to hold on msgfocus.aspx, on getmsglist.aspx for the member, and on msgsearch.aspx after a search. For search I assert the specific message's link, because the search has to survive the postback. I add the same two-line check after the silk-magazine listing in the existing vote test. Other lists probably share the pager, and the other test files will cover them too (glossary, bills, another message list), so the clamp likely belongs in shared paging code. That still needs a look.

The link conversion probably replaces each found address in the whole text one after another. An address that occurs twice is wrapped twice over. A prefix such as http://example.org/a gets wrapped inside the longer http://example.org/a/b as well. The fix should convert each occurrence once, in a single pass over the text. The test posts a message with both addresses, the shorter one twice, on separate lines. It expects exactly one well-formed anchor for the longer address and exactly two for the shorter. Counting the matches with a regex catches both doubling and nesting.

One edge case is the down move from a pin that already is the lowest live one. It should be a no-op, not an error. Another is the to-the-bottom move when the bottom pin is the one being moved. For paging, a list with a single page must still clamp sensibly.

I am keeping the tests on real data through SiteClient. The pin times are set by direct SQL so the exact values are deterministic.